The Cancel button on the page properties dialog has a misleading name. It is a Button, but both its field and its click handler carry the "lb" prefix that this form uses for labels (lbPageOff, lbPageTimes). The OK button next to it correctly uses "bt". Anyone reading or extending the form could mistake the Cancel control for a label. Please give the Cancel button a name that follows the button convention, so it matches the OK button. The dialog's look, layout and behaviour must not change.

In the designer code, the dialog declares a Button field named lbPagePropertiesCancel. Its properties are set as follows: location (115, 132), size 53 by 23, TabIndex 6, and text "Cancel". Its Click event goes to lbPagePropertiesCancel_Click, and the control is added to the form's Controls. Its Name property is also the string "lbPagePropertiesCancel". In the code-behind, that handler sets DialogResult to Cancel. Nothing in the logic is wrong. The name is simply inconsistent: "lb" is the label prefix here, and the OK button is named btPagePropertiesOK.

I'll rename everything that belongs to this control to btPagePropertiesCancel. That covers the field declaration, the instantiation, every property assignment, the designer comment header, the Name string, and the Controls.Add call. The handler in the code-behind becomes btPagePropertiesCancel_Click, and the event subscription in the designer has to point to the new method name. One alternative is to keep the old handler name and rename only the field. That would leave a half-renamed control, and the next designer-generated handler would not match it. I could also rename the control through the visual designer. That does not rename an existing handler, though, so I'd still have to fix the code-behind by hand. I'll edit both files together so they stay consistent and the project compiles.

None of the property values change. Location, size, tab order, text and UseVisualStyleBackColor all stay as they are, so nothing visible to the user changes. The runtime Name string does change. That only matters if something looks up the control by name, for example with Controls.Find or through a resource or localisation file keyed on "lbPagePropertiesCancel". I'll search the project for the old identifier and the old string before finishing, because any leftover reference would either fail to compile or quietly stop matching.

There isn't much logic to test here. A useful check is to open the dialog, click Cancel, and confirm that the dialog closes with DialogResult.Cancel. I'd also check that OK still returns DialogResult.OK after ReadValues runs. Finally, I'll reopen the form in the designer to confirm it loads and that the button keeps its position and text.